The Dissipation behaviour keeps a private flag named `s` that records whether the first light has been switched on, and that gates the trigger sequence. Nobody reading the class can tell what the one-letter name means without tracing it through Update. The flag should get a descriptive name so the trigger logic reads clearly. Behaviour must stay exactly the same.

Right now `s` starts false and turns true in Update as soon as `lights[0].enabled` is true. It never goes back to false. OnTriggerEnter only begins the flicker sequence when `s` is true and `vkl` is false, and it sets `vkl` first. The comment above that check already has to explain what `s` means, which shows the name isn't carrying its meaning. I'm renaming it to `lit`, since it tracks "the first light has been lit", and I'm updating the comment to match. I'm leaving `vkl` alone for now. Its meaning is also unclear, but renaming it too would widen the change beyond the one flag the comment documents.

The field is private, so the only references should be in this class: the declaration, the guard in OnTriggerEnter, and the assignment in Update. A full-file search should confirm nothing else touches it. Nothing about the timing or the light indices changes. Any test only needs to check that the trigger still does nothing before `lights[0]` is enabled and runs once afterward.